When I step the null value with the up and down arrow keys, the new value only changes on screen. It never reaches the meter, so the display and the device drift apart. After a reset, the panels and keys still show stale null, display and trigger settings. Both should stay in sync with the device.

Right now the arrow handlers only call ClickUp or ClickDown on numberData. That edits currentValue locally and sends nothing. The null entry is the first button of a panel's mathMenuListData, and its query command in mathCmdDic is something like "VOLT:DC:NULL:VALue?". So after each step I write the value back by turning that query into a set command, replacing "?" with a space and appending the value. The write has to check that numberData really is the current panel's null entry, because other number controls share these handlers. ToStringValue becomes public and formats with DotCount_h decimals under InvariantCulture. That way "2.0" keeps its shown decimals and float noise never reaches the SCPI text.

The reset path has to clear every panel's showPanelData, and there is currently no shared handle on all of them. So I store baseMeasurePanelDataDic in CommonCore.basePanelItemDic right after the dictionary is filled. A test should check two things. First, an arrow step on a null entry sends exactly one set command with the formatted value. Second, a step on any other control sends nothing.